In the ad variant of the popup, pressing Enter always runs the yes/ad action, even when no rewarded ad can be shown or one is still loading. Enter should only confirm an ad popup when an ad is actually available and ready. Otherwise players trigger an ad that cannot play.

Right now the popup's late-update handler calls _a_confirm whenever UIController.Instance.LateUpdate_EnterBtn(UIView.Popup) returns true. It does not look at b_ad. InitAD wires _a_yes to Enter and uses the ad button in place of yes. So a keyboard or controller confirm skips whatever gating the ad button probably has, and fires while AdsController has no incentivized ad, or while one is still loading. I want to keep the normal popup path as it is and only gate the ad case. The confirm should need !b_ad, or else both CanShowIncentivizedAd() and !IsLoadingIncentivizedAd(). The gem popup gets a similar guard, but there it only checks CanShowIncentivizedAd.

I am adding the loading check here because the loading state looks like a separate window where firing an ad request again would go wrong. I should also update the InitAD summary so it says Enter only triggers _a_yes while an ad can be shown. Tests should cover three cases. First, with b_ad false, Enter still confirms no matter what state AdsController is in. Second, with b_ad true, Enter does nothing when no ad can be shown or while one is loading. Third, with b_ad true, Enter confirms once an ad is ready.